The home screen test checks that after tapping the second tab the playoff item and the statistics title are cleared. It does not check that the playoff and regular-season table cards on the Android phone actually disappear from the screen. The test should confirm that both cards end up hidden, so a stale card left visible fails the test.

Right now the test steps the phone host with "tap:2", waits until home.PlayOffItem is null, and asserts that StatisticsTitle is null. It then goes on to the toolbar checks. That only proves the view model cleared its state. It says nothing about the native views. If the playoff_table or regular_table card stayed visible after the switch, the test would still pass.

I want the test to look at the real views. I'll take the current fragment's view from PhoneHost.Presenter.Current, find both cards by their resource ids, and wait until each one's Visibility is ViewStates.Gone. I use Until rather than a plain Assert because the visibility change is probably applied asynchronously after the view model updates. Asserting at once could race. I expect Gone and not Invisible, because the cards should take up no space. FindViewById could return null if an id is missing from the layout, and then the wait would fail with an exception. That is still an acceptable signal. No production code needs to change.